The topology panel can only describe a device's topology as being edited for modification. It cannot tell whether the device is already configured or only preconfigured, and the panel gives editors no way to enable or disable its OK button. Both are needed so topology editing can follow the device's configuration state and block invalid input.

The topology mode enum in the GUIDeviceLibrary.TopologyPanel.TopologyControl namespace currently ends with Modification. The shared topology panel interface offers ApplyTopology(object sender), but nothing that lets an editor control whether the panel can be confirmed. I am adding two enum values: Configuration, for a configured device, and PreConfiguration, for a device that is not configured yet. I am also adding SetOKButtonState(bool) to the interface, so a control can disable OK while its input is invalid. A boolean setter on the interface is simpler than having editors reach into panel internals. The file's using FunctionsManager directive probably has no remaining uses and can go.

Every implementer of the interface has to gain the new method. Any switch over the enum needs a look, because the new values may otherwise fall through to the wrong handling. The TopologyControl class moves from HMIDeviceLibrary into GUIDeviceLibrary. LinkTopologyInterface now takes a TopologyPanel and reads its TopologyPM when the panel is non-null. Tests should check that OK follows SetOKButtonState, and that each enum value leads to the intended behaviour.